This processor file no longer compiles with the rest of the tax engine. It still imports namespaces such as TaxDataRep, ZenleRex.Form99, TaxProcessorBase, FormProcessorBase and TaxFormSettings, and the engine no longer provides them. The data-set row types now sit inside the engine's own namespace. The file also relies on cryptic names (LB, UB, VB) that the data set and base processor no longer expose. I want it building against the current engine, with meaningful names, and with every calculation result unchanged.

The file opens with imports for several outside namespaces. TaxDataRep is one of them, and the typed rows such as dsrow come from it. Elsewhere in the engine, TaxDataRep is becoming a partial class inside ZenleRex.TaxEngine, and its row and table types are nested in that class. Sibling files already switch to a static import of ZenleRex.TaxEngine.TaxDataRep. That keeps bare names like T776P2Row resolving without a TaxDataRep. prefix on every use. I'll do the same here. The other imports probably provide nothing this file still needs, so I'll drop them rather than qualify each use.

The same pass renames the opaque members. Other processors now use SecondIncomeThreshold, ThirdAmountLimit, ThirdIncomeThreshold, CreditAdjustment, SecondRate and _isProvinceON. In this file, the row's LB column becomes Line315Amount. It is the sum of L6717_1, L6718_1 and L6719_1, and it is copied into Col3. The year written into tl2.year comes from _currentTaxYear instead of UB. The branch that sets Line14 from Line10 or Line13 tests _isProvinceON instead of VB. These are pure renames: every formula, comparison and cap stays as it is. The comment above the province branch still says "When VB is set", and it should probably be reworded too. Comments in the sibling processors still name AB, V and FB as well.

Nothing here adds logic, so the main check is that the engine builds. After that, a test should compare computed returns before and after the change. It should cover one return where the _isProvinceON branch runs and one where it doesn't, confirm that Col3 equals the three-line sum, and confirm that tl2.year matches the current tax year.